The netsh IPv6 "set prefixpolicy" command definition still uses an outdated way of naming each parameter's input-control kind. This is the same scattered, inconsistent set of spellings found across the other IPv6 command modules. Prefix, Precedence and Label should be declared as plain text-entry fields and Store as a drop-down, using the single shared enumeration the other modules are moving to, so that every module is declared uniformly.

In IPv6_IPv6_Set_PrefixPolicy, the Prefix, Precedence and Label items set InputControlType to InputControlType.IsTextBoxInteger, and Store uses InputControlType.IsSelectionItem. Sibling modules use several other spellings for the same idea, such as inputControlType.textType, inputControlType.comboboxType and ClsTypes.enumInputControlTypes.iTEXTBOX_/iCOMBOBOX_. The project is converging on one enumeration, InputControlTypeEnum, with TextBox and ComboBox members. This module has to follow it, or it stays the odd one out and probably breaks once the old names go. The mapping here is direct: the three "IsTextBoxInteger" fields become TextBox and the selection field becomes ComboBox.

One point needs care. The old name carried an "integer" hint that TextBox does not. Prefix is an IPv6 prefix, not an integer, so the hint was wrong for it anyway. I keep every other property as it is, including Index, Switch, AutoQuote, IsRequired and ConcatenateTextValueToPrevText. I should still check whether anything downstream used the integer flag for validation. The same swap is being made in the Mobility, Privacy, Show_Joins, Show_SubInterfaces and Show_Interface modules. A test should confirm that each item reports the intended control kind and that the generated command text, such as "prefix=" with its value quoted, is unchanged.